The nested Meta metaclass of TscrLocalFiles, and the matching ones on the other script forms (TscrLabel, TscrReadText, TscrGoToLabel, TscrGetIniFile, TscrMathematics, TscrWebMediaBlock and others), refer to the TForm metaclass and its factory overrides through unclear member names. These should point at TForm's real Meta class, its Instance, and the Create/CreateNew overrides. That way each form's metaclass links to TForm's metaclass and builds instances the way TForm's does.

Today TscrLocalFiles.Meta derives from TForm.ir. Its constructor sets FInstanceTypeHandle to the TscrLocalFiles type handle and sets FClassParent to TForm.ir.ann. It overrides two factories with unclear names, __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203. The first takes an owner, and the second takes an owner, a Dummy int and a wf value defaulting to wf.wfNormal. Both return a new TscrLocalFiles. The comment says FClassParent should register TForm as the parent metaclass, so class-type checks walk the same chain as the form. That only holds if these names really resolve to TForm's metaclass and its virtual factories. Otherwise the overrides probably do not bind to what callers invoke. I want the base to be TForm.Meta, the parent to be TForm.Meta.Instance, and the overrides to be Create and CreateNew.

I am keeping the signatures exactly as they are, including the DefaultParameterValue and In attributes, and keeping the bodies that call the matching TscrLocalFiles constructors. Only the names change. The same Meta pattern repeats in every script form, so each sibling file needs the same edit. I still need to check that TForm.Meta really exposes Create and CreateNew with these parameter lists. A test should create each form through its Meta.Instance using both factories. It should also check that the class-parent chain reaches TForm.Meta.Instance.